Code that duplicates objects has to cast the cache and the duplication context to IObjectContainer just to call StoreObject or CreateUninitialized. That clutters every call site and hides what the call does. Those operations should be callable directly, without the cast.

Today Duplicate<T> and the post-clone hook cast Cache to IObjectContainer before calling StoreObject, and CreateClone casts the DuplicationContext the same way before calling CreateUninitialized. That suggests these members are implemented explicitly, so the cast is the only way to reach them. Rather than add wrapper methods beside each call site, I plan to expose StoreObject and CreateUninitialized directly on the cache and context types. That type work happens in other files, and I still need to confirm both types pick it up. With it in place, each cast becomes plain member access.

While I'm here, I'll drop the (object) cast in the null check in Duplicate<T>. Comparing an unconstrained T to null compiles, and it behaves the same: for value types it is simply false. A test should check that a managed-id clone still ends up stored in the cache under the unproxied type. It should also check that duplicating null still returns default(T).